The boss train car's assault quadrant does nothing today. Update never frees positions whose soldier has died or gone away, and getNumBusy always reports zero. Callers therefore cannot tell how many of a car's positions are occupied. It should track busy positions across all of the car's rects and free the dead ones each frame.

Right now AssaultQuadrantScriptTrain is an empty placeholder. Its rects list holds a type that is only a placeholder, Update is empty, and getNumBusy returns the default zero. AssaultRectTrain now exists as a serializable row of AssaultPosTrain entries. Each entry clears itself when its soldier is null or its BaseDuty is no longer alive, unless it has been killed. So the quadrant only has to delegate to the rects. I'll type the list as List<AssaultRectTrain> and initialise it so an unconfigured component has an empty list rather than null. Update loops over the rects and calls their Update, and getNumBusy sums the per-rect counts.

I'm not copying the structure of AssaultQuadrantScript, which builds its rects from child transforms in Awake. Train positions carry startGO and endGO references, which are better set in the inspector. A test should check that getNumBusy counts positions with a live gameObject and that it drops after a soldier dies and Update runs. Killed positions are never available again, but they don't count as busy either.